The attachment-type model's method for loading its child qualification verification attachments hands the data layer only a bare "AttachmentType=…" condition. The data-access calls are expected to receive a complete SELECT statement, so this lookup needs to send a full query to keep returning the right child rows.

Today QualificationVerificationAttachmentAttachmentTypes builds "AttachmentType=" plus this.EntryID. When sqlFilter is not empty, it adds " AND " and the filter. It passes that text to DTO.QualificationVerificationAttachment and returns the rows. The DTO call is probably moving to take a whole statement instead of a WHERE fragment, so a bare condition would no longer form a valid query.

One option is to have the DTO layer wrap the fragment itself. But the same kind of navigation method exists in many models: equipment, employee, school, vessel, stamp duty, and others. Those also need to send full statements, so I keep the shape uniform. I prefix the existing condition with "SELECT * FROM tbQualificationVerificationAttachment WHERE" and leave the filter concatenation as it is. The table name has to match the real table, which is worth a look. A test should confirm two things for a known EntryID: with no filter, the statement sent ends at the EntryID with no trailing AND, and with a filter, it ends in " AND " followed by the filter.